After Desconecta is called, the client service misbehaves. A connect loop that is still running can hit a disposed token and then rebuild the socket that Desconecta is closing. A later send can also take a socket that was closed but is not yet disposed to be online. Disconnects and reconnects should stay clean and predictable.

In the connect loop, the catch for ObjectDisposedException always assumes the socket was disposed. It drops it and rebuilds the ClientSocket so the next round gets a fresh one. Desconecta, though, disposes cts while the loop is still running, so reading cts.Token also throws ObjectDisposedException. The loop then works on the socket Desconecta is in the middle of closing. I'll check cts.IsCancellationRequested first and break when it is set. Cancellation comes before disposal there, so that flag reliably marks a deliberate stop, and the socket is left to Desconecta.

The offline check in the send path tests for a null socket and for IsDisposed on the wrapper and on the inner Socket. A socket the service has closed stays undisposed until the loop's next round, so the check lets it through. Adding !_clientSocket.IsActive makes such a socket count as offline, and the existing restart-if-no-loop logic then applies. A test should call Desconecta while the loop runs and assert that the loop exits without rebuilding the socket. It should also assert that a send right after a close returns false and starts a loop.